The row-fetching method in DirectDataSet holds the current result row in a local called jsonArray. The data is an object[] row taken from _dataResults, not JSON, so the name misleads anyone reading the DBNull and byte-array normalization logic. It should be renamed to describe what it is, with no change in behaviour.

The method takes the first entry of _dataResults, removes it, and returns null if it is null. Otherwise it walks each column, turns DBNull into null, and converts any nested object[] into a byte[] via Convert.ToByte before returning the array. Nothing here parses or produces JSON, so calling the variable jsonArray suggests a format the code never handles. It is probably left over from an earlier design. Calling it row matches what it is: one record from the result set. The same kind of cleanup is happening elsewhere, where RemoteHostName and GetHostName become RemoteAddresses and GetHostAddresses because they hold IP addresses, not names.

This is a pure local rename. No signature, field or public member changes, so no callers need updating. The nested names tmparray and newarray can stay. Existing tests on row normalization should pass unchanged: DBNull becomes null, object[] becomes byte[], and an empty queue returns null.